The device script's `tap path/to/object` and `drag path/to/object dx` commands can only reach the first object at a path. When several objects share the same name, as the items of a player select list do, a script cannot touch or drag a particular one. Scripts need a way to pick the n-th object so named, counted the same way `look` lists them, so that such lists can be driven.

Today Device's tap handler sees a target that contains a slash or has no dot. It calls GameObject.Find on it, reports "nothing at" when that returns null, and otherwise sends OnClick. Drag resolves its path through GameObject.Find in the same way. GameObject.Find returns a single match, so siblings that share a name, such as a list's cloned templates, cannot be told apart. I want a `path#n` suffix that picks the n-th match, counting from 1, in the same order `look` uses.

I would rather not duplicate that parsing in Device. The tests also need to touch objects this way, so Buttons grows a Find that handles `#n` and falls back to GameObject.Find otherwise, plus a Touch that sends OnClick and returns false when nothing is found. Device's tap delegates to Touch and Drag to Find. Edge cases: a `#` followed by something that is not a number still goes through plain GameObject.Find, so paths with '#' in a name keep working unless only a number follows the last '#'. A count past the last match yields null and the existing "nothing at" message. The header comment documents the syntax. A test should touch a specific list item by `#n` and confirm the right player is selected.